The component library the shared UI builds on has moved to a new major version that renames methods with an Async suffix and passes a CancellationToken to search and server-data callbacks. The call-rate input and other components no longer build against it. The currency and country autocompletes, their clear and preselect behaviour, and the server-loaded tables must keep working as they do today on the upgraded library.

On first render, CallRateInput preselects the stored currency through SelectOption and then blurs the field. Pressing Escape, or running the reset path, clears the country autocomplete through Clear. SearchCurrency and SearchCountry take only the query string. The new library version expects SelectOptionAsync and ClearAsync, and search delegates that also take a CancellationToken, so the old names and signatures no longer compile. I am keeping the behaviour and moving to the new API rather than writing adapter wrappers. The rename is mechanical, and wrappers would only hide the library's contract. Both search methods probably filter an in-memory list, so they can accept the token and ignore it. The reset path calls ClearAsync without awaiting it, just as it called Clear before. Whether that call should be awaited needs a look.

Other components change the same way. The cloud SIM card table's ReloadServerData now receives a CancellationToken, and the rest of the project needs a search for other uses of the renamed members. A test should show that an existing currency is still preselected on first render, that Escape clears the country, and that searching with an empty or whitespace query behaves as before.